In CoordinationRequestCursor's click handler, the local boolean that decides whether to leave the cursor is named `flag`. A reader cannot tell what it means without tracing every assignment. Give it a descriptive name so the exit-on-click logic reads clearly, with behaviour unchanged.

OnCursorClick declares a local `flag` that starts false. It is set true after a left click in the galaxy view camera, where the block may post an OrderCreateCoordinationRequest. It is also set true on a right click, which the comment says cancels placement. At the end, if it is true, the method calls SwitchToGalaxyCursor. So the variable really means "leave this cursor now", and the generic name hides that.

I am renaming it to shouldExitCursor and touching nothing else. I could restructure instead, for example by calling SwitchToGalaxyCursor directly in each branch. That would duplicate the call and mix a naming cleanup with a control-flow change, so I keep the single exit point. The variable is local, so nothing outside the method needs updating. No behaviour changes, so no new test is required beyond confirming it compiles and that left and right clicks still return to the galaxy cursor.